In the animation-set versioning code, the list that holds a fixed snapshot of the live `baseNodes` XmlNodeList is called `animationModelSetNodes2`. That name is unclear and suggests a second copy of something. Give it a name that says it is a snapshot of the base nodes. Behaviour must not change.

At present the code copies every node from `baseNodes` into a `List<XmlNode>` named `animationModelSetNodes2`. It then loops over that list, giving each set not in `updatedAnimationSetNodes` clones of the animations it lacks. The comment already says why the copy exists: `baseNodes` is a live XmlNodeList, and the loop body probably changes the document. A name ending in "2" hides that purpose and makes readers look for an earlier "animationModelSetNodes". `baseNodeSnapshot` ties the list to its source and to the snapshot comment.

I am only renaming the variable. I keep the loop variable `animationModelSetNode`, because each element really is an animation model set node. The variable is local, so its declaration, the Add call and the foreach header are the only places to touch. No other file should need a change, though a quick search for the old name is cheap. Since behaviour stays the same, existing tests of this migration step should pass unchanged, and no new test is needed.